Typing an HTTPS address into the network path box fails. The app reports a format error, although plain HTTP addresses load their file list fine. HTTPS paths should list their files the same way HTTP ones do, because many servers only offer HTTPS.

Right now the handler checks the text of `networkPathTextBox` for the substring "ftp:" and sends it to `Utils.GetFTPFileList`. Otherwise it checks for "http:" and sends it to `Utils.GetHttpFileList`. A string like "https://..." contains "https:", and that does not contain "http:" as a substring, so it falls through to the format-error branch. The comment above the check even records this behaviour. The smallest fix is to accept "https:" in the same branch as "http:". `GetHttpFileList` probably handles an HTTPS URL already, but I still need to confirm that. I want to keep the existing substring matching and not switch to proper URI parsing, so that every path that works today keeps working.

The "ftp:" check still runs first, so a path containing both substrings still goes to FTP. I'll update the comment to describe the new rule. Tests should cover three things: an https path gets a file list, an http path still does, and a path with none of the three schemes still reports a format error.